The JalroRo controller's documentation and inline comments are written in Japanese. Anyone on the team who doesn't read Japanese can't follow how the board is encoded, what the dim and enable rules for the arrow, rock, bomb and submit buttons are, or how the answer is judged. The comments also aren't consistent with the rest of the codebase, which is moving to English. Please put the class summary, the method summaries and the inline comments into clear English. They must keep exactly the same meaning, and nothing about gameplay or behavior may change.

JalroRoController carries Japanese XML summaries and one inline comment. The class summary says it builds the board from the question's "board" (traps, balloons, arrows) and tracks how many arrows, rocks and bombs are left. It says that on submit it fires the placed arrows and counts the answer as right when exactly one balloon remains, the same rule as IcLeftBalloon. Other comments cover the board encoding, the three methods that dim buttons, the enabling of the submit button, the submit handler and the Shoot coroutine. Developers who don't read Japanese can't use any of this, so the goal is to make the text readable without touching logic.

I'm translating in place, not rewriting the documentation, so every fact has to carry over. The board encoding is the most important one. 0 is a trap, which the code calls "wana", and it is a slot for an arrow, rock or bomb. 1 is a balloon. Values 2 through 9 are arrows in eight directions. The index board[n*InitSize + m] means row n from the top and column m from the left, in the same order as IcLeftBalloon. I'll keep the literal "wana" because it probably matches names or tags elsewhere, and readers need to be able to search for it.

The dimming summaries should describe the condition the code actually checks. ChangeIwaActive and ChangeBombActive set the color to Color.black * 0.1f when Count of the matching text equals 0, and to white otherwise. "Dims … when none is left" describes that correctly. ChangeArrowActive does the same for every button in yaButtons, so its summary should say "buttons", plural. ChangeBtnActive enables submit only when the ya, iwa and bomb counts are all zero, which comes out as "once every arrow, rock and bomb is placed". The Shoot summary keeps its 0.5-second interval, and states that the answer comes from the balloons left. The comment in LoadQuestion about destroying the old panels, along with the arrows, rocks and bombs placed on them as children, stays in place in front of the foreach loop.

No identifiers, strings or statements change, so nothing else in this file needs to move. Other controllers in the folder probably have similar Japanese comments, so I'll check them for consistent wording. In particular, the reference to IcLeftBalloon should read the same way wherever it appears.

Because this is comment-only, the main check is that the project still compiles and the XML doc tags stay well-formed, with summary tags balanced. A behavioral regression test isn't really needed. If the board encoding has any test coverage, it should still pass unchanged, which confirms the translated description matches what CreateBoard actually does.